GSSAPI ("gssapi-with-mic") authentication always sends an empty user name, both in the auth request and in the signed MIC data. Servers that expect the caller's account name reject it or map it wrongly. The login should carry the intended user name instead.

Right now the GSSAPI constructor of UserAuthRequestMessage hard-codes userName to "". The MIC buffer that AuthenticateGssapi builds also writes "" where the user name belongs. So the request never says which account the client wants. The credential-only Authenticate overload passes string.Empty for the user, even when the credentials already carry a name in c_EYB. The fix is to take the user name as a parameter of the constructor rather than adding a setter afterward. That keeps the request immutable and makes every caller choose a name.

AuthenticateGssapi gets a userName parameter. It passes that name to the request and writes the same value into the MIC data. The two must match, or the server's MIC check fails. The credential-only overload falls back to string.Empty when c_EYB is null, so today's behaviour stays as it was in that case. A test should check that the user name on the wire and the one inside the signed MIC buffer are the same string. It should also cover the null-name case still producing an empty string.